Picking up a creature should make it grow slightly, and releasing it should shrink it back, with a short smooth animation. Today the tween helper in Controllers does nothing. Its per-frame update always reports "finished". Its factory returns nothing. So any scale animation built on it never happens. The helper should actually animate a Vector3 from a start value to an end value over a given time.

Today TweenController.Update always returns false, CalcVector is empty, and the static Update and of helpers both return null. Anything that asks for a tween gets null, and nothing ever calls the setter. The class already holds the fields it needs: the setter delegate, the start value, a readonly delta, the total duration and the elapsed time. I'm adding a private constructor that fills them, with the delta stored as endValue minus startValue. The factory of then just calls it. Each frame, Update adds Time.deltaTime to the elapsed time, capped at the duration. It pushes startValue + delta × (elapsed / duration) through the setter and returns true while the elapsed time is still below the duration. Capping the time means the last frame lands exactly on the end value instead of overshooting.

The static Update lets a caller hold a nullable reference and reassign it each frame. It returns the same tween while it is running and null once it is finished or was already null. The new TransformCreatureMover relies on that pattern for its scale tween. A duration of zero would divide by zero, so a test should pin down that the end value is reached exactly, that Update returns false on the frame the tween finishes, and that a null input gives null back.